The formation frames in the main window do not behave as they should. Showing or hiding the formation, and snapping a dancer onto a frame position, act on image fields named FrameImageOne through FrameImageTwelve. These fields are declared by hand and do not seem to be tied to the frame images actually on screen, which are named Frm1 to Frm12. The figure images ImgMan0, ImgManM and ImgManF are declared by hand the same way. Showing, hiding and snapping should work on the real on-screen frames, so that placed formations appear and dancers snap into them.

The show routine branches on Show. When it is False, it hides all twelve frame images. When it is True, it makes frames one to eight visible, gives each the source of SrcD and clears its Tag. Frames nine to twelve get the same visibility and source only when HexMode > -1; the comment says -1 means the square floor. WSnap returns False if the first frame is hidden. Otherwise it cuts each frame's Tag into its "xxxxyyyy" halves with Mid to fill Dx and Dy, reading nine to twelve only in hex mode. All of this goes through the fields FrameImageOne…FrameImageTwelve, which are declared as Friend WithEvents at the top of the class.

I think those fields are never connected to anything. The elements the window actually names are probably Frm1 to Frm12, although another part of MainWindow also refers to FrameImageOne. A hand-written WithEvents field that nothing assigns stays Nothing. Each .Visibility or .Tag access would then fail, or be skipped silently under the error handling used around here. ImgMan0, ImgManM and ImgManF are declared by hand in the same block. The summary comment still names them as the figure images, so they probably come from markup as well, and the hand declarations only duplicate them. The same pattern runs through the other partial files: stray declarations of lines, labels, grids and hex labels, and code that uses names such as BannerLabel1 or YZLab where the screen uses YBLab1 or ZPlaneImage.

I could keep the FrameImage names and assign them in the constructor with FindName, or rename the elements to match the fields. Both leave two names for one control. Renaming also risks breaking any markup handlers or other code that already uses the Frm names. Dropping the hand-written fields and using Frm1…Frm12 directly keeps one source of truth. The compiler will then flag any reference I miss. For the ImgMan fields I only delete the declarations, and the picker keeps using the same names.

The logic itself stays the same. The split at HexMode > -1 stays. Frames nine to twelve still get a source but no Tag reset in the show path, and the "xxxxyyyy" format WSnap expects is unchanged. WSnap still bails out early when the first frame is hidden. Just after a show, the Tags are empty strings, so parsing them relies on how the routine handles errors. That needs a look, but it is behaviour I am not changing here.

Outside this file, the check that sets FormID from WComForm.Tag looks at FrameImageOne.Visibility and must read Frm1 instead. I also need to search the whole project for any remaining FrameImage references. The other partial files need the same treatment. Their duplicate declarations come out. The region-label handler maps RegionLabel names onto YRLab before it reads the index, and uses YBLab1 and YBLab9. The YReg0 click updates YReg0 itself rather than YFind. ZLabels takes the plane index from the last character of the name, and the lookup uses ZPlaneImage.

A test should show the frames with HexMode at -1 and check two things: Frm1 to Frm8 are visible with SrcD's source and an empty Tag, and Frm9 to Frm12 are left alone. With hex mode on, all twelve should become visible. Hiding should set all twelve to Hidden. WSnap should return False when Frm1 is hidden. With the Tags set to known "xxxxyyyy" values, it should read the matching Dx and Dy pairs. Above all, none of these calls should hit a Nothing reference.